Callers can pass extra constants to GetGeometryParameters, but the extended section of the returned parameter list only holds the helper's constants for the geometry type. Those extra constants should also be included, after the helper's constants, so they appear alongside the rest.

In GetGeometryParameters the extended section is built from geometryParametersHelper.GetConstants(geometryType), passed through AddScalars together with rheologyParameters and the shared optionalParameters. The method already receives additionalConstants, but nothing there adds it to the extended section, so any constants a caller supplies that way never reach the list. I plan a second AddScalars call with geometryScalars and additionalConstants, made right after the helper's constants so the order is helper constants first and extras after. Using the same rheologyParameters and optionalParameters keeps both sections on one optional-parameter list, as the doc comment says. I'm reusing AddScalars rather than merging the two collections first, which keeps the helper's output untouched.

additionalConstants may be null, so I guard the call. I also update the summary to mention the extra constants. Tests should check that extras follow the helper's constants and that a null argument gives the same list as before.